Several scene builders each wire up a scroll-view grid with its GridResizer by hand, repeating the same block of setup code. The colors-by-numbers grid should use one shared setup, so a change to how these grids are sized applies everywhere instead of drifting between copies.

Right now the colors-by-numbers builder makes its grid with Kit.Add<UIGrid> under colorsByNumbersGrid, passing false, and sets maxPerLine to 3. It then adds a GridResizer and points it at the grid, at m.game.scroll's UIScrollView and at m.game.scroll's UIWidget. It gives the resizer empty item lists and sets all three multipliers to 0.3. The main menu, paint and quiz builders carry near-identical copies. I am moving that wiring into a shared Scenes helper that takes a GameObject, a scroll view, the count per line and the size. The helper reads the widget from the scroll view's own object. Here that is the same widget as before, because both came from m.game.scroll.

The helper expects an existing node, so I create "Grid" with Kit.Node under the same parent and with the same false flag. I then read the grid back from resizer.grid, since the code below still uses it. The main menu has to add its 720-wide UIWidget before calling the helper. The quiz builder sets hideInactive afterward. A test should check that the generated "Grid" node keeps its parent and active state, and that it ends up with maxPerLine 3, multipliers of 0.3, empty lists, and the scroll's own widget.